When snaplines are turned on and I resize a diagram item without landing near any snap target, the item can be dragged smaller than its minimum size. The minimum is only respected when a snap happens. Resizing should always honor the minimum size, snap or no snap. Separately, checking whether a diagram can snap should simply return false, not fail, when the diagram has no diagram info yet.

In the resize path, when snapping is active (not suspended and mSnaplineManager.IsSnapping), the first call to getAdjustedResizeRect uses a zero Size for the minimum. That lets the snapline logic see the raw, unclamped bounds. The real min is passed only in the second call, which adds the snap offset to the mouse point. The existing comment says that second call runs only when the snap offset is nonzero. So when nothing snaps, newBounds keeps the zero-minimum result and the item shrinks below min. I'll add an else branch that recomputes the bounds from newPoint with the real min and max. Another option is to pass min in the first pass, but that would distort the bounds the snaplines are measured against, which is why the first pass uses zero. The non-snapping branch probably already passes min, but I still need to confirm that. I'll update the comment so it says the recomputation runs in both cases.

CanSnap dereferences diagram.DiagramInfo without checking it, so it can throw if the info is missing. I'll add a null check so it returns false instead. Tests should cover three cases. First, resize with snaplines on and no targets nearby, dragging past the minimum, and expect the bounds to clamp to min. Second, resize with a snap occurring, and expect the same clamping. Third, call CanSnap on a diagram whose DiagramInfo is null and expect false.